When a CSV file has only normalized particle count columns and no raw count columns, the samples built from it have no channel labels. The alarm and warning flags and the valid-channel flags also come out empty, even though the file clearly holds per-channel particle data. Such samples then show and validate as if they had no channels at all. Samples from these files should carry one label per normalized column, with matching all-false alarm and warning entries and valid-channel flags, the same way raw-count files already do.

Today each SimplifiedSample built in the CSV reading loop takes its channel-related collections only from this.particleChannels. The labels come from each entry's Key. The four alarm and warning collections get one false per entry, and validChannels gets one flag per entry, set by whether the Key is non-null. The parser also keeps this.normalizedParticleChannels, a set of tuples whose Item1 is the column label. That set is never used when building the sample's label structure. So a file with only normalized columns leaves particleChannels empty, and every one of those collections is built empty.

My fix is to pick the label source once, before the sample is built. If particleChannels has any entries, I use their keys. Otherwise I use the Item1 values from normalizedParticleChannels. I store the result in a local list and build everything else from it: the channelLabels collection, the four alarm and warning collections, and validChannels. I prefer this to patching each expression separately, because those collections must all have the same length as the labels. If I patched them one at a time, they could easily fall out of step. The local list also makes the choice explicit, and I leave a short comment saying why.

There are some edge cases. When both sets are present, raw counts win, so files that work today keep building the same labels and flags. When both are empty, every collection stays empty, as it does now. A null label in the normalized tuples still produces a false in validChannels, the same as a null key does for raw channels. The analog collections do not depend on this choice and stay as they are.

Other code still needs a look. Where this file fills channelData, it probably also needs to take values from the normalized columns in the no-raw case, or the data won't line up with the labels. A test should load a CSV with only normalized columns and check that channelLabels matches those column names in order, that all four alarm and warning collections and validChannels have the same length, and that the alarm and warning entries are all false. It should also check that a file with raw columns still produces exactly its raw labels.